On the map, after I pick a hard mission and move to the next location, Caves shows nothing to choose because it has no hard missions. A location with no open missions at the chosen difficulty should fall back to its easy missions, with the first one selected. Mission panels cloned from the templates should also show the sprites their setup gives them.

The location-selection code sets m_LocationIndex, clears m_MissionIndex and turns the carousel. It keeps s_SelectedDifficulty as it is. So after a hard battle such as 115, moving on to Caves (zone 2) asks for that location's hard missions and finds none unlocked. The fix belongs just before the carousel turns: if none of m_Locations[index].m_Difficulties[s_SelectedDifficulty].m_Missions passes BattleDB.BattleIsUnlocked, reset the difficulty to 0. I won't search for some other difficulty that has open missions, because easy is the natural fallback. I'm also assuming a location that is open has unlocked easy missions, which probably holds but is worth a look.

While checking the panels, I see that setup deactivates both mission panel templates with SetActive(false). Every clone therefore starts inactive. When a clone is switched on later, its own wake-up code probably replaces the sprites that SetUp assigned. Instead I'll leave the templates active and park them under an inactive "Templates" holder under the menu. That keeps them hidden, and clones made elsewhere start out active, the way they would from a real prefab. A test should pick battle 115, check that the difficulty is 1, press m_ButtonNextLocation, and then expect zone 2, difficulty 0 and battle 203 selected.